The scenario comments above several test methods in the test class under the LORVETRO.Tests namespace begin with short prefixes such as "E2、B1、B3、E3：", "E2：" and "D2：". These look like item numbers from some checklist, but nothing in the codebase explains them. They make the comments harder to read and will go stale once that numbering changes. The comments should start straight with the scenario description and keep every word of it. Other files get the same cleanup. Test names, assertions and behaviour must not change.

Each test here has a comment above it describing the gameplay scenario it drives. The first test covers chapter one, level 1_3: Tori joins, the time-stop QTE appears, and Mister joins and registers as PlayerService.Teammate. TimeStopAndToriFeiYan covers the F-key time stop, Tori swapping places with Xide and using Fei Yan. FuYeTimeStopAttackHits covers Fu Ye's time-stop attack hitting the slime. RoleScreenSwitchesToriStyle covers switching between the Honglian and Fu Ye styles. Several of these comments open with codes like "E2、B1、B3、E3：", "E2：" or "D2：". I don't know what document those codes point to. They add no information for someone reading the test, and if the outside numbering changes they will quietly become wrong.

I will delete only the prefix and its full-width colon and leave the rest of each sentence as it is. These comments are the only readable statement of what each scenario is supposed to check, so reworded text could drift from what the assertions verify. I won't merge or reflow the two- and three-line comments either. Keeping the continuation lines untouched keeps the edit small and easy to review.

The edit is limited to comments, so the [Fact] attributes, the method names and strings matched by the assertions, such as "爆炸型" and the 史莱姆 AI-state regex, stay exactly the same. I still need to search the other test files for the same code-plus-colon pattern and strip it there too, so the convention is consistent. I also need to check that no tooling or doc generation parses these prefixes. No new test is needed. The existing suite should build and pass unchanged, which confirms the change did nothing beyond removing the labels.